The SOAP helper in the Reports tests treats any argument whose text reads "true" or "false", in any casing, as a boolean and lowercases it. So a plain string such as "True" is altered before it reaches the service. Only real booleans should become the lowercase XML form. Strings should arrive exactly as given, only escaped. Separately, the agent/group active-ticket report assertion fails whenever the service returns rows in a different order than the test builds them. That comparison should not depend on order.

Today the argument loop converts each value with Convert.ToString and lowercases it. If the result equals "true" or "false", it sends that lowercase text; otherwise it sends the original string; either way the result is passed through SecurityElement.Escape. The decision rests on the text, not the type. That means a string parameter that happens to read "False" gets rewritten. I would rather ask the runtime: if nameValues[i + 1] is bool, emit its ToString lowercased, which gives "true" or "false". Otherwise escape Convert.ToString of the value unchanged. Boolean text never needs escaping, so skipping Escape on that branch is fine. A null value is not a bool, so it still goes through Convert.ToString and becomes an empty element, as it does now. Numbers and other types are unaffected.

The report test builds expected as one "Name=value" block per group, in the order GroupA1, GroupA2, and compares it with the parsed items using Assert.Equal. That comparison is order-sensitive. The query behind the service probably has no guaranteed ordering for rows within a department, so the test can fail at random. Adding an ORDER BY to the service isn't the test's business. Sorting both lists just before the assertion keeps the check on content and count, and drops the check on sequence. Both lists are sorted the same way, so the comparer choice does not matter.

A test should pin down two things. First, a string argument like "TRUE" is sent verbatim, while a bool argument goes out lowercase. Second, the report assertion passes whichever group row comes first.